The main menu cannot be driven the way the app or a player drives it. Opening the menu does not start the menu's logic, and the menu has no on-screen buttons to open or close the level list. Tests and the example driver have to call the logic system directly. Opening the menu should start its logic, and the level list should open and close through clickable buttons.

Today MainMenuWindow builds the profile, continue, level list and achievement banner controls, but it does nothing when it is attached. Callers run GameSystem.MenuLogicSystem() themselves, and they open or close the level list by calling LogicSystem.MapsSelect() and MenuSelect(). A test that creates the window and forgets that call gets a menu with no logic. There is also no named button that a "click NAME" line could reach. I will start the logic in OnAttach, which runs when the app adds the menu to its ControlManager. I prefer that to the constructor, because the tests construct the window before opening it and the constructor should not create a logic system as a side effect. I will also add two buttons named "Maps" and "Back", each built through a small helper. Maps records itself as LogicSystem.MenuButton and then calls MapsSelect, so the list opens once the blur builds up. Back calls MenuSelect.

OnAttach probably creates a new LogicSystem each time the menu is attached, so teardown has to remove the menu and delete the logic. The tests change to open the menu through the ControlManager. The Maps/Back test should click the buttons and check the RadialBlur and Blur compositors and LevelsActive over the ticks.